Writing a register value from the TK parameter form does not reach the TK monitor write path for some TK module variants. The module IDs that identify TK modules in this check are wrong. Correct them so every TK module ID the rest of the tool uses is routed to the TK write, and values actually get written to the device.

In both write handlers, after the TU branch, the code checks `CurTKModuleID_ParaFrm` against 0x044F, 0x045F and 0x046F before calling `Write_CRValue_Monitor`. These three constants step through the middle hex digit with a trailing F. The actual TK module IDs are 0x44F, 0x54F and 0x64F, which step through the leading digit. Only 0x44F equals one of the old values, because 0x044F and 0x44F are the same number. For the other two variants the condition is false, the TK write is skipped, and control falls to whatever branch comes next. The fix is to use the correct three IDs in both places.

I could pull the IDs into a shared set or helper so they are defined once. But the same literals probably appear in other TK forms as well, and the companion changes need checking to see how consistent they are. So here I keep the two conditions inline and make them identical. The other files that change alongside this one probably hold matching checks, and they should use the same values. A test should set the module ID to each of 0x44F, 0x54F and 0x64F in turn and confirm that each write reaches `Write_CRValue_Monitor`. It should also confirm that 0x45F and 0x46F no longer take that path.